The Sound slider in the menu has no effect on gameplay sounds. Once a level loads, weapon launch and explosion effects still play at full volume. Music is controlled separately and should stay that way. The slider should set the loudness of every game sound except the music.

Right now DataManager.SetSoundVolume writes the value to AudioSourceSound, its own UI-click source on the DataManager prefab. Nothing else reads that value. A Weapon's sndFXFire and sndFXExplosion are independent AudioSources in the level, so the slider never reaches them. I could copy the volume onto every source in each loaded scene, but that is fragile because new sources appear all the time. A cleaner route is to send every non-music sound through one AudioMixer group, expose its volume as "SoundVolume", and have SetSoundVolume set that parameter in decibels. The conversion is 20·log10 of the value, clamped at 0.0001 so a zero slider gives a very low level instead of negative infinity. The music keeps its own AudioSource and SetMusicVolume stays unchanged.

Other pieces follow from this. The DataManager prefab carries the mixer in place of AudioSourceSound. The level's weapon sources and sources created on component fields get the shared group, and the scene dump reports each playing sound's heard volume. The test sets the slider to 0.3 in MenuScene, loads Level 01, and waits for a weapon's fire sound to play. It checks that the sound is heard at 0.3 and that the music stays at 1.